The Google Calendar plugin code has awkward leftovers that make it harder to read and maintain. These include a timeline type variable that is first set to null! and only then assigned, and vague names such as a, system_color and connectionHandlingInstance. The plugin should be cleaned up with no change in behaviour.

In the plugin's setup method, calendarTimelineType is declared as TimelineType, set to null!, and only on the next statement assigned the new TimelineType with WithAllowMultipleInstances(true). The null-forgiving placeholder is probably left over from a time when a lambda referred to the variable before it was assigned. Nothing in the lines I'm touching needs that now, so I can declare it with var and initialize it in one statement. Its value and the RegisterTimeline call stay as they are.

The same cleanup runs through the rest of the plugin. In the activity fetcher, the nested lambda parameters all called a become calendar and calendarEvent, and the cast on SourceId goes. Temporary result variables are folded into direct returns or assignments. system_color becomes systemColor, and the wizard's connectionHandlingInstance becomes userCredential. None of this should change behaviour. Existing tests should still pass, and checking that the timeline type is still registered with multiple instances allowed is enough.